The SegmentRules constructor is hard to read because its local names don't say what they hold. The parameter is called datalength, but each string is a full element spec: data type, length range and an optional default. The split pieces are named da and Ra. I'd like these renamed to describe their contents, so the next person editing the parsing logic can follow it without guessing. Parsing behaviour must stay exactly as it is now.

The constructor takes one string per element, for example "ID-105,2/2,ZZ". It splits each string on comma, space or semicolon. The first part becomes DataType after trimming. The second part is split on '/' and gives MinLength from the first piece and MaxLength from the last. The third part becomes DefaultValue, untrimmed. The names get in the way: datalength suggests a length value and not a whole spec, and da and Ra give no hint that one is the list of spec parts and the other the min/max range. I'll call them specs, parts and range.

This is a pure rename. Convert.ToInt32 still throws on a non-numeric range and fails the whole constructor. A doubled separator still produces an empty part. A single number still sets min and max to the same value. The existing comments already describe these edge cases, and they don't change here.

The parameter is declared params, so callers pass positional strings and probably never use the name. Renaming specs should not break them, but I'll search the project for any named-argument use of datalength to be sure. The code that goes with this in the 835 handling is getting the same kind of cleanup, for example NM1Q8 becoming NM182, init_ becoming segments_, and csv becoming tokens. I'll keep the new names consistent in style with those.

A test should construct SegmentRules from specs such as "AN 4/9", "ID-105,2/2,ZZ" and "DT,8". It should check DataType, MinLength, MaxLength and DefaultValue for each, so the rename is shown to leave parsing untouched.